The VB6 employee import no longer fits the rest of the human-resources service, which now gets the caller's permissions from its read and write wrappers instead of opening them itself. The per-employee import should use the permissions that the write wrapper already provides. Its seller checks should follow the current seller-policy options. Behaviour must stay the same: only the "create when missing" option creates a seller, and the "ignore association errors" option imports the employee without a seller while keeping the VB6 reference. Each failing employee should still be reported without stopping the batch.

Today the import loop runs each ID through its own WriteAsync call. The lambda throws away the HrAccess argument (it binds it to `_`) and calls ImportEmployeeAsync with only the connection, transaction, actor, ID, policy and token. Elsewhere in the service, methods such as RegisterPayment and Reconcile are moving to a shape where WriteAsync or ReadAsync hands them db, tx and access, and they no longer call Open(actor, token). The import path should match that. I will pass access through to the import method, which becomes ImportVb6EmployeeAsync, so its permission checks come from the same transaction scope. I still need to confirm that method's signature in its own file.

The seller logic compares against HrLegacySellerPolicy values. Those are being renamed: CreateDedicatedWhenMissing becomes CreateIfMissing, and ImportEmployeeOnlyWhenSellerConflicts becomes IgnoreAssociationErrors. The guard that throws SellerAssociationFailure for every policy except the create one needs the new name. So does the exception filter that turns that failure into an ImportSeller with a null id and the "Associação ao vendedor ignorada" note. The comment above the guard has to name the new values too. I will not change the logic: the already-linked seller path, the tax-id and name-duplicate checks, and CreateImportSeller all stay as they are.

The loop already rethrows OperationCanceledException and catches SellerAssociationFailure per employee, so one bad record still adds a Failed item and the loop moves on. Tests should cover four cases. First, with CreateIfMissing an unlinked employee gets a new seller. Second, with IgnoreAssociationErrors an association failure still imports the employee with no seller and the preserved-reference message. Third, with any other policy the employee fails and the next ID is still processed. Fourth, an actor without the needed access is refused through the access that WriteAsync supplies.